When a following spirit gets released it is meant to run to a nearby wall and dissolve there. Right now the check is backwards, so it starts dissolving before it reaches the wall. If no wall is within range, the coroutine indexes an empty array. Spirits should reach their wall first, or fade where they stand when there is none, and a test should cover this.

In FleeBehaviour the dissolve condition is `stoppingDistance <= remainingDistance`. That is true for as long as the agent is still far away, so the Dissolve state and FleeDeadCoroutine start almost at once, not on arrival. I want to flip it to `remainingDistance <= stoppingDistance`, which is the usual arrival test for a NavMeshAgent. One thing I still need to check is whether remainingDistance can read zero just after a new destination is set, while the path is pending. That could trigger the dissolve early, so it's worth watching. A second problem sits in the wait coroutine. Physics.OverlapSphere with a 20f radius can return nothing, and then Random.Range(0, 0) indexes an empty array. Falling back to the spirit's own gameObject as targetWall makes it dissolve where it stands. That is simpler than searching again with a larger radius.

The existing release test already checks that the spirit moves and ends up back in the pool. I'll extend it. First, wait until the model material's `_DissolveAmount` rises above zero. Then assert that remainingDistance is within stoppingDistance at that moment. This pins down that fading happens only on arrival. The old inverted check would fail that assertion.